The glow animation method in the Hundred.Tasks code has a misspelled local (`sequnce`) and a vague one (`temp`) for the transparent target colour. Please rename them so the code reads clearly and nobody copies the typo, with behaviour left exactly as it is.

Animate builds a DOTween sequence and walks through `code` one character at a time. It parses each character as an index into `glows` and `colors`. It inserts a tween fading that glow to its colour, then another at `point + fade` fading it to the same colour with alpha zero. Then it advances `point` by `fade * 2 + delay`. The sequence local is spelled `sequnce`. The zero-alpha copy is called `temp`, which hides its purpose. I'll rename them to `sequence` and `faded`.

This is a pure rename of method locals, so nothing outside the method depends on the names. The tween order, timing, easing and the copy-then-set-alpha handling of the Color struct all stay the same. I'm not touching the parsing or the indexing assumption in the comment. A test, if any exists, should only confirm the same tweens are scheduled at the same offsets as before.